The complicated master-file forms, frmCVMF among them, expose MasterFile and Mode only as plain Friend properties. Nothing lets the launcher treat them all alike. Each of these forms should be usable through one common master-file contract, so that a new form like the salary schedule one fits in without special handling.

In frmCVMF today, MasterFile and Mode are ordinary Friend properties. Mode is declared with the bare DATA_FORM_MODE name, which depends on whatever import brings that enum into scope. Other forms spell the same type differently, as QSSEnumerations.DATA_FORM_MODE or QSSSystem.ConstantsAndStructures.QSSEnumerations.DATA_FORM_MODE. Code that wants to set a master file and mode on any of these forms therefore has no shared type to target. I want each form to implement _IComplicatedMasterFile.MasterFile and .Mode so the caller can hold the interface.

For Implements to bind, the signatures have to match exactly. So I fully qualify Mode as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, in the property and in the setter parameter, the same way the sibling forms do. That way the type does not depend on the imports. The bodies stay unchanged. frmCVMF also needs the Implements _IComplicatedMasterFile clause on the class, and probably ModeAddNoPreload and InitialRow as well, which I still need to check. A compile of all the touched forms is the real test.